Several token constants in the tokenizer have names that do not match the token types they alias. One called "newobj" is really the member-expression token. The one named "EOL" is actually end-of-file, while the end-of-line token is named "cache". The "else if forced" token is called "forced word", and the "to" token is called "macro". This makes the parser hard to read and easy to get wrong. The names should say what each token is. The character reader's magic end-of-input value should have a name as well.

Each public TOK_* constant in this class aliases a TT_* value, and most follow the TT_ name. A few do not. TOK_NEWOBJ equals TT_MEMBER_EXPRESSTION, TOK_CACHE equals TT_EOL, TOK_EOL equals TT_EOF, TOK_FORCEDWORD equals TT_ELSIFF, and TOK_MACRO equals TT_TO. I'm renaming them to TOK_MEMBER, TOK_EOL, TOK_EOF, TOK_ELSEIFF and TOK_TO so each name matches its TT_ constant. The numeric values stay as they are, so token streams don't change, only the spelling at use sites.

The tricky one is TOK_EOL. It keeps existing but now means TT_EOL instead of TT_EOF. Any code that still writes TOK_EOL meaning end-of-file will compile without complaint and then behave differently. So I have to go through every use of TOK_EOL and decide whether it means end-of-file, which becomes TOK_EOF, or end-of-line. Every use of TOK_CACHE has to become TOK_EOL. TOK_NEWOBJ, TOK_FORCEDWORD and TOK_MACRO disappear, so the compiler will find their uses, and those need updating in the other files that reference them.

In the lexer, getChar and peekChar return a bare -1 past the end of the line, and the string-literal loop compares against -1. I'm replacing these with the named EOL sentinel so the end-of-input check reads clearly. I still need to confirm EOL holds a value no real character in line can have; -1 meets that.

A test should lex input that contains a member access, an else-if-forced, a for…to loop, a line break and end of input. It should then check that the token kinds match the renamed constants, in particular that end-of-line and end-of-file are told apart. It should also check that an unterminated string stops cleanly at the end of the line.